The Oklahoma ("OK") state pages sit in the generic NorsaVo.ZentaNex.QuadaRia namespace and open the generic frmZentaNexScratchPad. They should sit in a namespace of their own, NorsaVo.ZentaNex.OK, and open the state-specific scratch pad, so the module is kept apart and behaves consistently.

Today this page, ZALMEVEX511NRSchPg1, is declared in NorsaVo.ZentaNex.QuadaRia. Its scratch-pad handler fixes the form number at "1001" and builds a frmZentaNexScratchPad with "OK", the text box name, status index, digit index and description, then calls ShowDialog. The refund is recalculated and the page reloaded only when the worksheet reports a changed value. The sibling OK pages, such as ZALMEVEX511NR, ZALMEVEX511X and ZALMEVEX538S, follow the same pattern. The need is to group these pages under an OK namespace and to have them open the state scratch pad, jalriFenStateScratchPad.

I move the namespace to NorsaVo.ZentaNex.OK and swap only the type at the construction site. The six-argument signature is unchanged, and the gblnNeedToCallCalculation check stays as it is. The new class probably lives in NorsaVo.TalviRel, which ZALMEVEX561NRCapGainDed qualifies explicitly; that still needs a check. Every partial-class file and designer file for these pages must move to the new namespace together, or the partial classes split in two. Any references written as QuadaRia elsewhere need the same update. A test should open the scratch pad from a page and confirm that recalculation and reload still happen only when the flag is set.